Running the currency update or the column import a second time on the same office exports adds purchase rows that are already in the base. The same happens for sales and cessions. Re-running an import should add only operations that are not stored yet. Then the achat, vente and cession tables hold each operation once and the daily totals built from them stay correct.

Each import loop reads the sheet and keeps a purchase only when the status is "Enregistrée" and the support is "Billet de banque". It then adds a row to dts1.Tables("achat") and saves it. Reading resumes after as many sheet rows as the table already holds. Cancelled and non-banknote rows are never stored, so that count falls behind the sheet position. A second pass therefore re-reads stored operations and appends them again. I could rework the offset to track the last sheet row read, but that means keeping a position somewhere, and it still breaks if the export is replaced. A lookup is simpler: before adding a row, ask the table already in dts1 whether it has an operation with the same Heure text, Devise and Montant. I'll put that in a small Stocke function that takes the table name, so the vente and cession loops in the other files can share it. Both achat paths in this file need the guard.

There are a few edge cases. The date text passed in has to be exactly what goes into Heure, or the match misses. Str formats the amount with a point decimal, which is what the Select expression expects. A quote inside the date or currency text would break the filter, which is probably fine for these exports. Two genuinely identical operations, with the same minute, currency and amount, would collapse into one. A test should run the import twice and check that the row counts stay the same, and that the cancelled and non-banknote rows are never stored.